Several method-of-work view model files import namespaces they no longer use, such as Output, Section.Item, Section.Item.Rls, Section.Properties and MethodConfigViewModels. The dead using directives clutter the files and imply dependencies that no longer exist. They should go, with no change in behaviour.

The file's using block imports five namespaces that appear to be leftovers: BriraLin.RAC.Core.DB.MethodOfWork.Basic.Output, Part.Section.Item, Part.Section.Item.Rls, Part.Section.Properties and Core.UI.ViewModels.RacInterface.MethodConfigViewModels. The types the file really relies on probably come from MethodItem, MethodOfWorkManager, ChapterItem, ChapterItem.Qd and the MethodsViewModelsImp namespaces, so I keep those. The same kind of stale imports shows up across the MethodData, MethodHandlersBackUp, MethodSelect and MethodProvider files, and I am clearing them in the same pass. Removing a using directive in C# leaves the IL unchanged unless a name or extension method then binds to a type in another namespace. If a name is still needed and nothing else in scope matches it, the build fails.

I am not touching namespaces, type declarations or the order of the remaining usings, which keeps the change reviewable. One edge case needs a look: an extension method or a XAML-adjacent type that resolves only through one of these namespaces. A clean build of the whole solution checks that. No new test is needed. Existing tests should pass unchanged, because behaviour stays the same.